On the email settings form, the message template grid and its related controls seem dead. Ticking a template's checkbox does nothing. Choosing Delete from the menu removes nothing. Editing a Name or Content cell is probably never saved. Pressing Enter does not start editing. The "Char: n/140" counter never updates, and the grid's selection colour does not change with focus. The link label that should show or hide the template panel does nothing when clicked. These handlers should run when the user works with the grid, menu and link, as the matching ones on the SMS settings form should too.

The form already has handler routines for the template grid. DeleteToolStripMenuItem_Click deletes every checked template by its Sno and reloads the grid. DataGridView3_CellContentClick flips the column 0 checkbox by hand, and DataGridView3_CellEndEdit probably writes the edited cell back. DataGridView3_KeyDown turns Enter on the Name or Content column into BeginEdit. GotFocus and LostFocus swap RowsDefaultCellStyle.SelectionBackColor between a light blue and white, and LostFocus also clears Label8. CellEnter and Click fill Label11 with the character count of column 3 against 140. EditingControlShowing takes hold of the TextBox editor, and LinkLabel2_LinkClicked toggles flp2 and swaps the link's image. None of these subs ends in a Handles clause, though, so VB never binds them to the events. Each one compiles and just sits there. That would fit the symptoms: every behaviour on the grid and the link is missing, not just one.

The cause is the missing wiring, not the bodies. So the fix is to put a Handles clause on each sub for the event its name already states. I could call AddHandler in the form's Load or constructor, but the project's other handlers use the declarative style. Handles also keeps the binding next to the routine, so a reader can see at once what fires it. The sibling JK_FormSmsSetting partials have the same fault and need the same treatment. There the clauses go on the DataGridView3 handlers, the Txtmgtperson and txtMover handlers, the menu buttons, and on Load via Handles Me.Load. I want the two forms to stay consistent.

Handles only compiles if the control field is declared WithEvents. I still need to check the designer partial for DataGridView3, DeleteToolStripMenuItem and LinkLabel2 on the email form. If any is a plain field, the build fails until that is fixed. I also need to search the whole class for AddHandler calls that already hook these routines. If one exists, adding Handles makes the handler run twice. For CellContentClick that is not harmless. Flipping the checkbox twice leaves it where it started, and the delete loop would then see nothing checked. I also want to see whether the email form's own Load sub is wired, since the grid is probably filled there.

Once live, these handlers bring their own quirks. KeyDown reads DataGridView3.CurrentCell.ColumnIndex, and the Click handler reads CurrentRow.Index. On an empty grid those can be Nothing, and that is only masked by On Error Resume Next. The Click handler's condition checks ColumnCount > 3 And ColumnCount > 0, which is redundant but harmless. CellEnter shows the count only when column 5 is entered. I am leaving that logic alone, because this change is about hooking the handlers up, not reworking what they do.

Other partial files of JK_FormEmailSetting may hold more unbound subs, such as the DataGridView2 focus handlers near the LinkLabel2 routine. Those should be checked the same way, so the form ends up wired as a whole.

A test should open the form with some templates loaded. Ticking a checkbox should flip it exactly once. Delete should remove only the checked rows, reload the grid, and report whether anything was checked. Editing a Name or Content cell should persist after reopening. Enter on column 2 should open the cell for editing. Focusing the grid and leaving it should change the selection colour and clear Label8. Entering column 5 should show the column 3 length against 140. Clicking LinkLabel2 should toggle flp2 and its image.